The code around the "pick a file" and "pick a folder" buttons for the date source path uses confusing local variable names. The folder button's handler keeps its FolderBrowserDialog in a variable called lcsFileDialog. The starting directory appears as lsBeforeDir in the callers and as lsAfterDir inside GetInitialDir, even though all of them mean the same thing: the directory the dialog should open in. This misleads anyone reading or maintaining the code. The names should say what each value is. Behaviour must stay exactly the same.

Today the file-picker handler creates an OpenFileDialog, sets its title, RestoreDirectory and Multiselect, and asks GetInitialDir for a starting directory, storing the result in lsBeforeDir. GetInitialDir builds its answer in a local called lsAfterDir. It looks at TbCopy.Text. If the path names an existing file, it returns that file's DirectoryName. If not, it returns FullName when the attributes are not ceNotExists and include Directory. On any exception it returns null. BtFolderClick reuses the shared UfFindFile.oFolderDialog, but its local is named lcsFileDialog, and it stores GetInitialDir's result in lsBeforeDir before assigning SelectedPath.

The problem is only the names. "Before" and "After" suggest two different directories, or some before-and-after comparison, yet both hold one value: the initial directory for a dialog. Calling a folder browser "FileDialog" makes BtFolderClick look as if it were copied from the file handler without being adjusted. I'll use lsInitialDir everywhere, which matches the GetInitialDir method name, and rename the folder dialog local to lcsFolderDialog. I considered pulling the two handlers into a shared helper, since they differ only in dialog type and the property they set. I'm leaving that alone: the dialogs share no common API for these properties, and the goal is clarity, not restructuring.

Nothing else changes. The null check, the attribute test against ceNotExists, the catch-all returning null, the shared static dialog field, and the assignments back to TbCopy.Text all stay as they are. Every renamed variable is local to its method, so no other code can depend on the old names. Each method has to be renamed consistently, or it won't compile. In GetInitialDir the new local name only echoes its method name without being identical to it, so the two do not clash.

There is no behaviour to pin down beyond what exists now, so a build plus a quick manual check is enough. An empty or missing path should open both dialogs at their defaults. An existing file path should open them in that file's folder. An existing folder path should preselect that folder in the browser. Choosing an item should still write its path into TbCopy.